Prescriber records of kind pharmacy, institution and distributor come back with a blank or wrong type name and a wrong subtype name. The type description is empty even when the record has a valid type code. The subtype description shows whatever subtype entry happens to share the type's code, not the record's real subtype. Anyone reading these lists sees missing or misleading classifications. For all three kinds, the expected result is the catalog description of the record's own type, plus the catalog description of its own subtype.

In the switch on prescriber kind, each case (PHAR, INST, DIST) resolves two labels. The type name comes from `phCatalog`, filtered by a `CatalogRole` string and the type code. The subtype name comes from `instCatalog`, filtered by code only. Right now the role strings are "doctors_pharmacy_type", "doctors_institution_type" and "doctors_distributor_type". The subtype lookups match on `PharmacyType`, `InstitutionType` and `DistributorType`, which are the type codes again, not the subtype codes.

That explains both symptoms. If the catalog stores these roles without the "doctors_" prefix, probably as "pharmacy_type", "institution_type" and "distributor_type", the type filter never matches. `SingleOrDefault` then returns null, and `prescriberCatalogIDName` falls through to `string.Empty`. The subtype filter compares the subtype catalog's codes against a type code. It either finds nothing or hits an unrelated entry whose code happens to equal the type code. The fix is to use the unprefixed role names and to match the subtype lookup on `PharmacySubtype`, `InstitutionSubtype` and `DistributorSubtype`. I still need to confirm that these properties exist on `phar`, `inst` and `dist`, and that the role values really are unprefixed in the catalog data. The "doctors_" prefix probably belongs to the doctor branch's own roles, and those I leave untouched.

I could make the role lookup more forgiving, for example by trying both spellings or matching with Contains. I won't: that hides data mismatches and could pick the wrong role when two roles share a code. Correcting the literals keeps the lookup exact. I also keep the existing null handling: a missing entry still yields `string.Empty`, so records with no subtype code, or with an unknown one, stay blank instead of failing. `Take(1).SingleOrDefault()` still guards against duplicate codes. The subtype lookup still ignores `CatalogRole` on `instCatalog`. I'll check whether that catalog mixes subtype roles, because a shared code across pharmacy and institution subtypes could still resolve to the wrong entry.

Tests should build a catalog with the unprefixed roles and a subtype catalog whose codes differ from the type codes. For each of the three kinds, a test should assert that both the type and subtype descriptions come out right. Another case should give a record a subtype code equal to some other entry's code and confirm the record's own subtype is chosen. Unknown codes should still yield empty strings.